GetUserSessionDetails treats its second argument as the caller's role. The published contract names that argument SessionUserHomeEntityName, and callers send a home entity name such as "Main". The session listing should be filtered by the session user's actual role, whatever the second argument carries.

Right now GetUserSessionDetails takes a parameter called SessionUserRole and passes it straight into objLSS.DB_Get_Login_Details as the role. The service contract calls that same slot SessionUserHomeEntityName. So a client that follows the contract and sends its home entity, like "Main", ends up having an entity name used as a role in the login lookup. The existing test gets around this by putting "SysAdm" into the entity-name element. I could ask callers to keep sending the role there, but that would keep the contract's name false. I'll rename the parameter to match the contract. Then I'll get the role from the session user ID through PelroRio_Login_Entity_Manager and its Role property.

One edge case still needs a look: what the entity manager does when SessionUserID is unknown. It might throw, or Role might come back empty. If it throws, the existing catch would swallow it. The home entity name isn't used anywhere yet. The test should send "Main" as the entity name for an admin user whose role is SysAdm, and it should still get back the matching session row with SessionIP 10.1.2.3.